The AiCrawler enemy has state plumbing, including MoveSpeed and HisTransform, but it has no state that actually moves it, so a crawler never travels. It should advance along its own local up direction at its move speed each frame, scaled by the game's world speed, like the Zako enemy does.

AiCrawler derives from StateObjectBase<AiCrawler, CrawlerState> and exposes HisTransform and MoveSpeed, but no State<AiCrawler> drives it. StateObjectBase only calls Execute on whatever the state machine currently holds, so without a movement state nothing moves the crawler. ZakoMove already does the equivalent job for ZakoAi by translating HisTransform on local Y by MoveSpeed times SelnobexTime.GetWorldSpeed(). The time helper is now SelnobexTime; other scripts are being switched over from TaknTime.

I am adding a crawler move state with the same translation. I am not generalising ZakoMove, because it is typed to ZakoAi. Translate uses local space, so the heading follows the object's rotation. Unlike ZakoAi.Start, I apply no difficulty scaling here. Enter and Exit stay empty. The crawler's stateList still needs a look: this state has to sit at the index matching CrawlerState's Move value, because ChangeState indexes the list by the enum's integer value. A test should check that displacement per frame equals MoveSpeed times world speed along local up.